Two serializers for the item stack collection, Snapshot and Write, copy each loop variable into a redundant local before using it. This adds noise and makes a reader wonder whether the copy matters. Tidy both loops so they read directly, with output left byte-for-byte identical.

In Snapshot and Write, each foreach over _stacks names its loop variable st and then immediately assigns it to a local s. After that, only s is used: to build a JArray of Id, Count and optionally Tag.ToString() when the tag is not IsNone, and to write the id through ids.Write, the count via VarU, and the tag via Tag.Write. The extra local does nothing. Even if ItemStack is a struct, the foreach variable is already a copy, and nothing in these bodies mutates s. So the fix is to name the loop variable s and drop the assignment.

I am not going to rewrite these loops as LINQ or for-index loops. The goal is only to remove noise, and a bigger rewrite risks changing behavior. The existing round-trip tests for Snapshot and for Write/read should keep passing unchanged. Those tests should cover both tagged and untagged stacks, so the IsNone branch keeps producing a two-element versus three-element array.